Booking detail lines are built by hand in the BLL, copying item name, quantity, unit price and subtotal from each item. This duplicates what a booking-cart row already represents. Booking details should share the cart row's data and pricing logic so the two stay consistent.

Right now GetBookingDetailIteminfoList projects each Booking_ItemInfos row into a BookingDetailItem inside the LINQ query. It sets ItemInfoName, UnitPrice from ItemInfo.SecondPrice, and SubTotalPrice as SecondPrice times Quantity. That copies, field by field, what ItemInfoInBookingCartModel already works out from an item ID and quantity. I am making BookingDetailItem a subclass of that cart model with a constructor taking itemInfoID and quantity. Because of that the query can no longer project straight into it: a constructor call like this probably can't be translated by the LINQ provider. So I materialise the filtered rows with ToList first, then Select into new BookingDetailItem(bi.ItemInfoID, bi.Quantity) in memory.

Two things still need a look. The base constructor probably does its own item lookup per row, which may mean extra queries. It also has to fill SubTotalPrice, which totalPrice sums. The remarks handling stays as is. A test should pin that totalPrice and each row's unit price and subtotal match the old SecondPrice-based values for a sample booking.